The code that registers items with WC3 meshes uses a terse local name, n, for the slot count that Weapons.Reskin returns. The same kind of one-letter and vague names appear across the plugin. The value and its log message should read clearly, with no change in behaviour.

When a model is found in the icon bundle, the item registration code calls Weapons.Reskin on the item prefab with the loaded GameObject and the length multiplier. It keeps the result in a local called n. It then turns off particle systems below the root and all lights, and logs "{Id}: WC3 mesh {Model} in {n} slots". The log text shows that n is a slot count, but the name does not say so. The same cleanup is happening elsewhere: names like a, i, x, done, gob, wc3 and P are being given meaningful names. So I rename n to slots here.

This is a rename only. The log wording, the particle and light handling, and the AddItem and Texts calls all stay exactly as they are. I use var, so nothing depends on Reskin's return type, and the name slots matches the existing "slots" in the message. I should check that no other local called slots is in scope in this block. A test only needs to confirm that the project builds and that the log line still prints the same count.